Channel frequencies are checked against the separate range boxes instead of the radio type's widest band (扩频1), and new channel rows leave several combo cells blank, so they cannot save, reopen and write whole. Limits should follow the band, and the tests should prove both.

In RadioTests the read test currently stops after checking that NumericUpDownSI_CTRL0 comes back as 99. Nothing confirms that the band records survive the round trip. Once MaxFreq and MinFreq follow TextBoxSpread_MaxBrand_1 and TextBoxSpread_MinBrand_1, a band record that reads back wrong, or is rejected by its own limits, would break every later channel check. So after the read I assert that TextBoxSpread_MinBrand_1 shows "136.00000". Then I press Button3, confirm the 写频提示框, and check that the image holds 136000000 at &H1850, which is probably where that band's lower limit is stored.

EditTests now fills a channel table, saves it, reopens it, writes it, and then needs to read a frequency back out of the cable image. I am not copying the big-endian decoder there. Instead I widen Freq from Private to Friend so both test classes share one reader. Its logic stays the same: four bytes, high byte first, starting at Address.